The attachment service client is hard to read because its local variable names are misleading or misspelled. A deserialized integer count is called `serializedCategories`, and organization lists use the typo `serializedOrgniazations`. PUT and DELETE responses are both named `serachResponse`. The formatted date strings for the expiration query are called `ffromDate` and `ttoDate`. Each local name should say what it holds, so readers don't have to reverse-engineer intent. Behaviour must stay exactly the same: the same endpoints, the same query strings, the same return values. This matches similar naming cleanups in the user, CPV and email services.

The attachment service methods mostly follow one pattern. Each creates the "GatewayClient", calls a portal/attachments endpoint, reads the content and, if the content is not empty, passes it to DeserializeJson<T> and returns the result. The locals holding those results carry names that are wrong. Calling something `serializedCategories` is backwards because it has just been deserialized. The same name also holds a single int in the supplier-count method and a single AttachmentCategoryDTO in another method. The organization methods use `serializedOrgniazations`, which is misspelled, and one of them actually holds OrganizationsFileCountDto items.

I want to rename each local after the thing it holds. The category list becomes `categories` and the single category becomes `category`. The int becomes `supplierCount`, because that is probably what the endpoint returns; I'll double-check the method name before settling on it. The organization list becomes `organizations` and the file-count list becomes `fileCounts`. I could add a small generic helper so these locals go away entirely. That would widen the change and mix a refactor into a naming cleanup, though, so I'll keep each local and just rename it. Returning the DeserializeJson call directly would also work. Keeping the named variable is closer to the style the rest of the SDK uses, and the nearby CPV and email cleanups do the same.

The update and delete methods both call their HttpResponseMessage `serachResponse`. That is a typo, and it is also misleading, because neither method is a search. I'll use `updateResponse` for the PutAsJsonAsync call and `deleteResponse` for the DeleteAsync call. The IsSuccessStatusCode checks and the true return stay as they are.

In the expiration method, `ffromDate` and `ttoDate` are the "yyyy-MM-dd" strings, or string.Empty, built from the nullable fromDate and toDate parameters. The doubled letters were probably added only to avoid clashing with the parameter names. `fromDateString` and `toDateString` avoid that clash and explain themselves. The interpolated URL has to switch to the new names. The query keys `fromDate=` and `toDate=` belong to the URL text, not to the locals, so they must not change. This is the only rename that touches string interpolation, so it is the one place where a slip could change the request.

The edge cases are all about making sure behaviour does not move. The empty-content branches stay the same: the else branches, `return 0`, and the empty lists returned for AttachmentOrganizationDto and OrganizationsFileCountDto. Null date parameters should still produce empty query values. Every change is to a method-local name, so no callers or public signatures are affected. The compiler will catch any reference I miss.

Tests mostly need to confirm that nothing changed. For the expiration call, a test with a stubbed handler should check the exact request URL in three cases: both dates set, both dates null, and one set. That pins the query keys and the date format. For update and delete, tests should check that a success status returns true. For the deserializing methods, they should check that a non-empty payload round-trips into the right DTO type and that empty content gives the documented default.